The theme code in the RubiconThemes namespace still carries placeholder local variable names that say nothing about what they hold. The method that builds the default theme prop setups works on an anonymous "array". The groupbox helpers use "num" and "num2" for the title height and the body inset. Anyone reading or changing these theme defaults has to trace each value back to learn what it means. The locals should get names that describe their role. Nothing the user sees may change: no colours, shapes, sizes or layout values.

GetThemePropSetup builds an array of four ThemePropSetup objects, each constructed with this. A loop then gives all four the shared defaults: Shape is RoundedRect1, BorderStyle is Solid, FontSize is 14, FontColor comes from Colors[1][0], FontBgColor is transparent and FontStyle is Regular. After the loop each entry is specialised. Index 0 is "Gradient Fill", 1 is "Colored Fill", 2 is "White Face" and 3 is "Round". Each sets its own background, gradient, border colour, border width and Shape. The "Colored Fill" entry also overrides FontColor. The array is then returned. All of this sits behind a local named array, and that name repeats on dozens of lines without saying what the collection is.

Nothing is broken. The need is readability. The comment above the loop already says these are fill styles that share settings and then override them. A name like propSetups matches the element type and the method name. The comment and the code then read as one. In the sibling groupbox code, GetTitleRect computes txtSize * 5 / 2 into num and uses it only as the title rectangle's height, so titleHeight is the honest name. In both content-rect paths, Max(GroupboxRadius / 2, borderWidth) is stored in num or num2 and passed four times to ThemeHelper.InsetRect, so inset describes it exactly.

I could go further. I could drop the shared loop and write each entry out in full, or move the repeated assignments into a helper. I won't do either. The loop-then-override order is deliberate, and the comment says each style overrides Shape among other fields, so that order must stay as it is. Turning it into object initialisers would also change which assignments happen, and in what order, after the ThemePropSetup constructor. That is a behaviour question I don't want to open in a rename. Renaming only the locals keeps every statement, index and value the same and keeps the change easy to review.

The only edge cases are mechanical. The new names must not clash with anything else in scope. In the groupbox method, result is already taken and top, rect, borderWidth and groupboxRadius are in use, so inset and titleHeight are free. In GetThemePropSetup the loop variable i stays unchanged. The comment about the order of the rect.Y and rect.Height assignments still holds, because I don't reorder those lines. The worked comments about Max(3, 3) and Max(1, 3) stay correct, since they describe the value and not the variable name.

Since GetThemePropSetup is protected virtual, overrides in derived themes may exist. A local rename cannot affect them, and no signature changes. I'll still check whether other theme classes repeat the same array, num and num2 pattern. Renaming them the same way would keep the codebase consistent, but that can follow separately.

A test should pin down the output and not the names. For GetThemePropSetup, it should check that four setups come back, that the names appear in order ("Gradient Fill", "Colored Fill", "White Face", "Round"), and that the shapes are Rectangle, Rectangle, Rectangle, RoundedRect2. It should also check border widths of 3, 1, 3, 3 and that FontSize is 14 on all four. For the groupbox, a test with known rect, font size, border width and radius should check that the title rectangle height is txtSize * 5 / 2. It should also check that the content rectangle is inset by Max(radius / 2, borderWidth) on every side. Those expectations must pass unchanged before and after the rename.